When a user types a malformed hex group in the raw HART command wizard, such as a non-hex value or one above FF, nothing is sent and nothing is said. The wizard just stays open. Users should see why their input was rejected so they can correct it.

Right now the whole block of the popup scenario, from parsing each group with byte.Parse and NumberStyles.HexNumber through building the requests and calling WizardScenarios.ExecuteAndClose, sits in a try with an empty catch. A bad group throws, the exception is dropped, and the user gets no feedback at all. The catch also swallows any other failure in that block, including one from building or executing the requests. I am keeping the existing structure, since it already gives the right outcome: nothing is sent and the wizard stays open. I only want the catch to report what went wrong.

The simplest change is to catch Exception and show ex.Message in a MessageBox. That covers format errors, overflow above FF and anything else in the block with one path. I could validate each group up front and write friendlier text, but that would duplicate the parse logic. I also need to update the comment near the parse, since it currently calls the catch empty. I should check that Exception resolves in this file. A test should confirm that input like "ZZ" or "100" shows a message, sends nothing and leaves the wizard open.